An arc in a traverse that is given only by its radius and arc length, with no delta angle, does not end where it should. Such an arc should end where its turn actually takes it, so that traverses entered this way come out correct.

As I read it, the arc handling probably works from the delta angle. When that field is empty, the turn is likely taken as missing or zero, even though the arc length and radius are enough to fix it. The turn angle follows from length divided by radius. I want to derive it that way when no delta is supplied, instead of asking users to work the angle out themselves. I should still check how the other columns in the arc row (the False flag and the 0) are interpreted, since I'm not sure of their meaning. I also need to check what happens when both a delta and a length are given, and how a zero radius is guarded.

The test should pin down a case whose answer is easy to check by hand. It starts at (1000,1000) with radius 100 about (1100,1000). The length is 50π, a quarter turn, so the arc must end at (1100,1100). I write the length with the round-trip format in the invariant culture so no precision or locale issue creeps in. I then compare both coordinates of the second row's LocationPoint2d to 9 decimal places.